The grid's selection-loading code names its local variable `obj1`. It holds first the selected rows array and then the selected columns array, and the name says nothing about that. I want it renamed so the method reads clearly, with no change in behaviour, to match similar naming cleanups elsewhere in the framework.

In this method one local, `obj1`, is assigned from `GetValue` with `GridSelectionProps.SelectedRows`, cast to `object[]`, null-checked and iterated. It is then reused for `GridSelectionProps.SelectedColumns` in the same way. Because the name is meaningless, a reader has to trace both assignments to see that it simply holds whichever selection array is being processed. I'm renaming it to `selected`. I'm keeping a single reused variable rather than splitting it into separate rows and columns locals, because reuse is how the method is already structured and a pure rename keeps the change minimal and obviously behaviour-neutral. I'm doing the same kind of renames in the data filtering code (`obj4` to `recordValue`) and the callback renderer.

Nothing else needs to change. The loop variable `obj` stays, and so do the null checks, the `continue` on null row entries, and the `Int32.Parse` of column indexes. Existing selection load tests should pass unchanged. If one is added, it should confirm that selected rows and columns restore as before, including null entries in the rows array being skipped.